The multi-room search page's header and footer setup calls HomeCtrl.SetupHeaderFooter with argument names the method doesn't have, so the call doesn't compile. The page should build and show its header, footer, back button, title and back target to the room type select page.

Right now SetupHeaderAndFooter in MultiRoomSearchCtrl passes named arguments tabBar, showMenu, showBack, option, title and tabType. SetupHeaderFooter on HomeCtrl actually declares showHeader, showFooter, showBack, UNUSE, titleOrNull, backButtonToPage, and probably backButtonArgs and upperRightArea after those. C# matches named arguments by name, not by position, so every wrong label is a compile error. Help, multi room type select, multi quest list and multi room create have the same problem, with made-up names that differ from caller to caller, though multi quest list and multi room create share theirs.

I'll fix the call sites rather than rename HomeCtrl's parameters or add an overload. Callers already disagree with each other, and a new caller like MissionCtrl passes all eight values by position. I'll keep the values and their order unchanged: true, true, true, false, the search title and "multi_room_type_select". That way the header shows the same thing as intended. The purpose of the fourth parameter, UNUSE, is unclear, but I'll pass false as before. To check, the project should compile, and the search page should show its title and a back button that goes to multi_room_type_select.